Several dialog classes declare Cancel, OK and the MultiLineEdit property with override, apparently with no matching virtual or abstract member in their base class, so the project does not build. They should compile, behave as before, and stay overridable by derived dialogs.

In this dialog class, Cancel ends the dialog with 0 and OK calls EndDialog(1) and returns NIL. MultiLineEdit is a read-only property. All three are marked override. Override needs a virtual or abstract member with the same signature in the base class, and these base dialog types apparently do not declare one. Other dialogs have the same problem with members such as SearchRoomAdvanced, Occurrences, Items, Save and the chosen-item members.

I will make them virtual. Dropping the modifier, or hiding the base member with new, would also compile, but derived dialogs could no longer override these hooks. Adding virtual members to the framework base is probably not an option either. One risk needs checking. If some base type does declare a matching virtual member, making ours virtual hides it, and calls made through a base reference stop reaching our code. I still need to look at each base type for that.

The method bodies do not change. A test should confirm that Cancel ends with 0, OK ends with 1 and returns NIL, and that a subclass override is still dispatched.